The odometer value on the vehicle update objects only converts correctly when the server runs under a culture that uses a comma as the decimal separator. Under other cultures, such as en-US or the invariant culture, reading Hodometro can turn a value like "12,500" into twelve thousand five hundred. Setting it can fail because the text uses a point. Long fractions are also stored with more than three digits in Hodometro2. Hodometro should convert the same way under any culture and keep exactly three decimal digits, in every class that uses this two-column encoding.

Today the Hodometro getter joins Hodometro1 and the left-padded first three digits of Hodometro2 around a comma, then calls Convert.ToDouble with no format provider. The current culture therefore decides what the comma means. Under en-US the comma is a group separator, so 12 and 500 read back as 12500. The setter has the same flaw: value.Value.ToString() follows the culture, so under en-US 12.5 becomes "12.5". With no comma in the text, it goes whole to Convert.ToInt32, which throws and lands in the catch. There is also a separate flaw. The fraction is right-padded to three digits but never cut, so 12.3456 stores 3456 in Hodometro2. The getter later truncates it back to "345", but the stored column holds a value it should not.

I want one fixed NumberFormatInfo with a comma as decimal separator, a static readonly FormatoHodometro, passed to both the parse and the ToString. That keeps the existing comma-based text building and splitting intact. The alternative, used in one entity that switches to InvariantCulture and a ".", would mean rewriting every IndexOf(',') split. Keeping the comma makes each copy a small, uniform edit. I also cut the padded fraction with Substring(0, 3) so Hodometro2 always holds exactly three digits.

The same logic is copied across several value objects and entities, so every copy has to get the same treatment, including the doc comments that still say the result depends on the culture. Tests should run under both en-US and pt-BR. They should check that setting 12.5 gives Hodometro1 12 and Hodometro2 500 and reads back 12.5, that 5 and 7 read as 5.007, that 12.3456 stores 345, and that null in gives null in both columns.